The image-size switch logic in the image viewer sample is hard to read because its local variables have vague or numbered names. The web image is called `image`, the bitmap inside it is `image2`, the form is `form`, and a `Size` is called `displayRectangle`. Readers have to trace types to follow the fit-to-screen scale calculation and the mode decision. I want these names to say what each value is, in line with the naming used in the sample's other handlers, so the code is easy to follow as example code. Behaviour must stay exactly the same.

Two places handle size switching: `ImageSizeSwitchButton_Click` and the `SizeSwitchMode` getter. Both read `Program.CurrentImage` into a `WebImage` called `image` and take its `Image` into `image2`. Both keep `Program.MainForm` in a `form` local only to read `CurrentImageDisplayDectangle`, and store that `Size` in `displayRectangle`. Calling a `Size` a rectangle is misleading, and the `image` and `image2` pair hides which is the wrapper and which is the bitmap. The other handlers I am touching use `currentImage` for the `WebImage`, so I will use that here and free `image` for the actual `Image`. `displaySize` describes the value honestly. The `form` local adds nothing, so I will read `Program.MainForm.CurrentImageDisplayDectangle` inline. The property name is probably referenced elsewhere, so renaming it is a separate job.

Everything else stays put. The lock still takes the same `Image` instance, and the null check before fitting still returns early. The getter still returns ActualSize for a missing or unloaded image. Its comparison stays `displaySize.Width >= image.Width && displaySize.Height >= image.Height`, so equal dimensions still count as ActualSize. I will drop the second `(double)` cast in the scale factor. The left operand is already a double, so the division stays floating-point and the result is unchanged, for example 3.0 for a 3000 px image in a 1000 px area.

A test should pin down the unchanged behaviour. `ImageScaleFactor` should equal image width divided by display width, with height ignored. The mode should flip to FitToScreen as soon as either image dimension exceeds the display, and stay ActualSize at exact equality or with no loaded image.